The café has no daily missions yet. Players should be able to open a daily missions list from the main screen and see each mission's name, progress and rewards. A mission finished today, such as watching an ad ("Ad Break", 1/1), should be claimable for its coins. A mission that is not finished must not ask the server for a reward. Separately, once a second staff member is hired and on duty, both should actually be working in the café when the player goes back to it.

The main scene probably has no daily missions page to open today. So a mission the player has already completed, like watching the advertisement, cannot be seen or claimed. I am giving the page a list built from the user data's daily missions. Each row shows title, description, a progress bar, "progress/amount" text and its rewards, and shows its claim button only when the mission data says it can be claimed. A claim goes to the server as the daily-mission-reward call. When the answer comes back, the row refreshes from the updated user list, so it then shows the mission as claimed.

The claim button is hidden on rows that cannot be claimed. Even so, I also check `canClaim` in the page before sending anything, rather than relying only on the button's visibility or on the server to refuse. That check is what the test reaches when it calls the handler on the second row directly. There are two edge cases. With no user data, the page stays empty. A row handed null data keeps its old content, so a failed lookup after the claim does not blank it.

In these crew tests, a new test clicks the advertisement decoration and opens the daily missions. It asserts the "Ad Break" row reads 1/1 and that claiming it sends `user/get-daily-mission-reward` and adds 50 coins. It also asserts that claiming the second row sends no reward request at all. In the hiring test, after the second staff member becomes active, I go back to the café and assert there are exactly two `Staff` objects. That pins down that staff on duty appear in the café. Then I reopen the staff page so the combine steps that follow run as before.